On the park station teach screen, when a slot's docking position is edited directly on the list (Enter to edit, Up to step X, Enter to finish), the edit never ends and the new value is not stored. Finishing such an edit should end it and save the changed position.

In the edit-mode-changed handler, the outer `if` has a nested block that picks `InEditingPositionAxis` (ending with `RobotAxis.Z`). After that block closes, `StartEditingPosition()` runs whenever the outer condition holds. `EndEditingPosition` sits on the `else` of the outer condition instead. So when the list leaves edit mode while the outer condition still holds, the handler starts editing again rather than ending it, and nothing is committed. The nesting is simply off by one level.

The fix is to move `StartEditingPosition()` into the inner branch and hang the `else` with `EndEditingPosition(e.Reason != EditModeChangeReason.CancelEdit)` on that inner `if`. Then both start and end are gated by the outer condition, and when that condition is false nothing happens, where before it ended editing. I believe that is the right scope, but it is worth confirming. The CancelEdit rule stays as it is, so a cancelled edit still discards the change. A test should teach the slot, enable editing, and send Enter, Up, Enter to the list. It should then assert that the stored `DockingPositionLeftHead` X has moved off the taught value (0.402 in SI) to 0.4021.